BatteryWarning's base class is named only as a bare `Base`, with a whole firmware error namespace imported to reach it. With other files now reorganising error namespaces and imports, that name can be ambiguous or bind to the wrong `Base`. BatteryWarning should derive unambiguously from the firmware error base.

BatteryWarning is declared as deriving from `Base<BatteryWarning.Exception, IPayload>`. The file brings in both `CalvoMex.EZAnything.Data.Errors.Abstract` and `CalvoMex.EZAnything.Firmware.Error`, so which `Base` the compiler picks depends on what each imported namespace exposes. If the Abstract namespace also has a `Base`, the reference is ambiguous. Elsewhere, imports of error namespaces are being trimmed, so a bare name is fragile. I drop the `Firmware.Error` using and write the base as `Firmware.Error.Base<...>`. That keeps the other error imports unchanged and avoids adding a file-wide alias just for one reference.

One edge case matters. From inside `CalvoMex.EZAnything.Data.Errors`, a partial name `Firmware` may bind to a nested `Data.Errors.Firmware` namespace before it reaches `CalvoMex.EZAnything.Firmware`. I still need to check that it lands on the intended generic `Base`. The private constructor and the closed hierarchy stay as they are. The check is that the project builds and that a BatteryWarning error still behaves as a firmware error with the same exception type and payload.